Search results show a state next to each tweak. For many of them ("show hidden files", Explorer and context-menu options, visual effects, FSO/MPO, Game DVR, core parking, auto-tuning, raw mouse input, dynamic tick and others) the settings file holds a plain on/off flag. A flag that was never written therefore reads as "Выключено" even when the app has no idea whether the tweak is off. Search should show an unknown (empty) state for these until the real state has been recorded, as it already does for HAGS, and should not claim "off" when it cannot know.

Today AppSettings stores the tweak states that search displays as non-nullable bool properties. When `Load` reads a file that lacks one of these properties, or finds no file and falls back to defaults, the value comes back as false. The search code cannot tell that apart from a recorded "off", so `TweakCatalog.Search("hidden")` reports "Выключено" for `tweak:show-hidden`. The cause is the type: plain bool has no way to say "never written". The file already handles this for `EnableAnimations`, which is read with `GetValueOrDefault(true)` so that null means "not set".

I'm making the affected flags `bool?` so that a missing value deserializes as null. That covers ShowHiddenFiles through UltimatePerformance, plus DisableAutoTuning, RawMouseInput and DisableDynamicTick. Another option would be a separate "known" set next to each flag, but that doubles the state and can drift out of step. Nullable matches the existing pattern and needs no new file format. GpuPriority, DisableNagle, TcpAckFrequency, DisableSystemResponsiveness, the two telemetry flags and HighPrecisionTimer stay plain bool. The tcpackfrequency search is expected to keep reporting "Выключено", so those flags keep the old behaviour.

Every reader and writer of the converted properties now has to deal with null. The compiler will point out the places that use them as plain bool. Those places probably need `== true` or `GetValueOrDefault(false)` where an actual decision is made. The search state mapping still needs a look, so that null turns into an empty string rather than "Выключено". One edge case remains: settings files saved before this change already contain explicit `false` values, and those will still show as off. Only missing values become unknown. The test should pin down that, with no recorded state, the `tweak:show-hidden` hit has an empty State, while tcpackfrequency still reads "Выключено" and hags stays empty.